Some field names in the ISP tool say the opposite of what they hold. The per-product flag `disableDisconnectBtn` is true when disconnecting is allowed. The static `stopWindowsNum` counts products that are running, not windows that are stopped. Helper classes also call the product form "mainForm", which is easy to confuse with the real MainForm. The names should match what the values mean, with no change in behaviour.

Right now `ModifyFormSetting` sets `disableDisconnectBtn = status`. So the flag is true when the form is idle and false while a run is active. The device-info grid only lets a disconnect go through when this flag is true. Anyone reading "disable" would expect the reverse. `stopWindowsNum` has a comment saying it counts executing products. It goes up before the worker thread starts in the Run path and down in StartRun's finally block, and MainForm_FormClosing refuses to close while it is above zero. Both names mislead, so I'll rename them to `disconnectEnabled` and `runningProductNum`. Flipping the flag's value to fit the old name would mean inverting it at every use, which is riskier. A rename keeps the logic exactly as it is.

Every reader has to change at the same time. That means the grid's click handler and `DisconnectDev`, MainForm's Load reset and closing check, and the tests that set or assert the counter. The comment in `ModifyFormSetting` should use the new name too. In Function and FileClass I'll rename the private `mainForm` field to `ispForm` and fix its summary so it says product window. The tests should still show that closing is refused while one product runs and allowed at zero, and that two concurrent runs bring the counter to 2.